Every SDP protocol handler — custom command, firmware check, the SPI base, the GPIO base and the FPGA write-read — repeats the same lock and unlock code. Each fetches its peripheral on lock, throws if it cannot, leaves validators empty, and clears the reference on unlock. The copies can drift apart and make each new handler longer. I want one shared place for this behaviour, with the handlers' operations working as before.

Today CsaCustomCommandHandler derives straight from ProtocolHandler. It keeps its own protected Sdp property and fills it in OnLocked through CsaController.TryGetSdp, throwing a ProtocolExceptionArgs exception with "Could not get the SDP object!" if that fails. It overrides CreateValidators with an empty body and clears Sdp in OnUnlocking. The firmware check and SPI base handlers carry the same block. The FPGA handler differs in reaching its IFpga through Controller.TryGetInterface and in naming the FPGA in its error message. I will move this into a generic abstract base that is typed by the peripheral. When the type is SdpBase, the base goes through TryGetSdp, since the board comes through the controller's descriptor. For any other type it asks the controller for the interface. A single untyped base would force casts in every handler, so I prefer the generic one.

For this handler, it then derives from the base over SdpBase and calls userCmdU8 on Peripheral. The exception and Exceptions usings drop out. The error message becomes "Could not get the SdpBase object!", built from the type name, so any test that matches the old text needs a look. The GPIO base still needs its own IGpio, so it has to call base.OnLocked and base.OnUnlocking. A test should check that locking without an SDP still throws, that Peripheral is cleared on unlock, and that userCmdU8 receives an empty array when Parameters or WriteBytes is null.